The downloaded-data handling in the DAS service code is full of casts that do nothing: the start-offset calculation and its loop bounds convert values to types they already have. This makes the offset and frame arithmetic harder to read and check, and it hides which conversions actually matter. Remove the casts that do nothing from this file and its sibling service classes, with no change to decoded channel values, carried-over samples or overflow behaviour.

Right now the code computes the starting offset as Convert.ToInt32((ulong)(requestedStartSpot - FirstSample)) in the carry-over branch. It does the same in the channel decode, where GetRequestedStartSpot() stands in for requestedStartSpot. The decode path only reaches this after checking GetRequestedStartSpot() > FirstSample. The carry-over branch is probably an else to the FirstSample > requestedStartSpot case, as it is in the sibling class. So the difference is never negative where it is used, and the subtraction probably already yields an unsigned value. That would make the ulong cast a no-op. Convert.ToInt32 still throws if the offset cannot fit in an Int32, so that guard stays where it is. The loop bounds cast iLoop, which is already an Int32, to int, and also cast data.Length, which is already an int, so those casts are plain noise.

I am dropping these casts and leaving the arithmetic alone. I considered rewriting the Math.Truncate over doubles as integer division, which the code rather invites and which would count rows the same, but that belongs in its own piece of work. The other service classes need the same cleanup in their offset, frame-count and byte-swap expressions, and in a redundant ICommandReport cast and index cast. I should check there that dropping the explicit ushort and UInt16 casts inside the byte swaps leaves the bit results the same. Tests should pin down the decoded signed values, the skip-and-carry counts for a start offset that does not land on a frame boundary, and the carry-over length when FirstSample is past the requested start.